Clicking the button while a run is still going starts another run. The stop action then only reaches the newest one, so older runs keep going and cannot be stopped. The run also probably updates the form from a background thread. Clicks during a run should be ignored, and the run should work with the form safely.

Right now button1_Click always makes a new Thread that runs run_ending directly and stores it in th. Clicking twice overwrites th. The abort handler only aborts th when it is alive, so an earlier run is orphaned and can no longer be stopped. run_ending probably reads or writes form controls, and doing that from a worker thread is not allowed in WinForms.

I will return early when th is non-null and IsAlive, so th always holds the one live run. I keep the worker thread so the existing IsAlive and Abort logic still has something to check. The thread body calls this.Invoke with a MethodInvoker for run_ending, so the work runs on the UI thread. The abort-handler comment needs updating to say that only a click or Ctrl+S made while no run is alive replaces th. I still need to check whether the Ctrl+S path has the same guard.

Tests should cover two things. A second click during a run starts nothing new. A click after the run finishes starts a fresh one.